Some AS300 Spain meters report the power factor with bit 15 set as a sign, for example 33748 (0x8000 + 980) for a power factor of -980 thousandths. Today the instantaneous-values page divides the raw value by 1000 and passes it to Acos, which returns NaN, so no phase angle is found. The reading probably fails to be filed, and the page cannot show it. These power factors should be read as signed so that a real phase angle comes out, both with and without exported reactive power.

The phase angle is worked out in two places: where the record is mapped, and in the PhaseAngle getter of the IEInstantaneousValuesAS300Spain members. Each has an import branch, where FReactivePowerExportedItem is 0, and an exported branch. All four compute Math.Acos((Double)FPowerFactorItem.Value / 1000) in degrees. The comment already warns that a power factor above 1000 makes Acos return NaN. A value of 0x8000 + 980 becomes 33.748, so the angle is NaN. That NaN probably stops the reading from being filed, and with exported power it reaches the page as well.

The top bit is a sign over a magnitude, not a two's-complement sign. Casting to a signed 16-bit value would turn 33748 into a large negative number, not -980, so that is wrong. Taking the absolute value or clamping to 1000 would lose the sign. Instead I subtract the raw value from 0x8000 when it is at or above 0x8000, which gives -980. I put this in one private SignedPowerFactor property and use it at all four call sites, so the mapping and the getter cannot drift apart. Values below 0x8000 pass through unchanged, and the branch structure and the -1 factor on the import side stay as they are. A raw 0x8000 gives 0, which is 90 degrees.

The existing Spain test builds its reading inline. I will pull that into a helper that takes the serial, the active and exported power, and the power factor. A new test then imports 83D4 with exported active power and checks that the reading is filed and that the report shows 0.980, formatted with F3 so the test holds under any culture. The existing test, with a power factor of 03D4, must still pass.